The details page of the outgoing receipts does not show the selected receipt every time the user opens it, and its detail rows cannot be grouped and expanded. It should reload on every entry and work like the outgoing and incoming notes' details, where each group opens its rows beneath it.

Today the outgoing and incoming notes' detail grids, MD_IZO_KON and MD_ULO_KON, get their master-detail set up on load, and the incoming grids share the handler MD_ULO_ULP_KON_EpDGV_MasterDetailInit. That handler shows a group's rows under it when the group's box is clicked or the group is double-clicked. MD_IZP_KON, for the outgoing receipts, has none of this. Its grid also lacks the IsExpanded and sort columns the grouping probably reads. Nothing refreshes the receipt's details when the user switches to its details tab, so the page can show a receipt that is no longer selected.

I will reuse the existing handler rather than write a copy, because the layout is the same. That means hooking it to MD_IZP_KON, adding hidden IsExpanded and sort columns to DGV_IZP_KON, and forcing the init in OnLoad as the other two do. For the refresh, I will handle TAB_CTRL_IZP.Selected and call Fill_IZP_Konkretan only when the page index is 1, so going back to the table does not reload anything. A test should check that re-entering the details page shows the current receipt, and that a group expands and collapses its sort's rows.